When one player leaves a running match with Pause, the opponent gets no immediate notice and no result. The remaining player should see the "has left the game!" message together with a draw result right away, not be left stuck in a match nobody is playing.

Today the test pauses copy b mid-match and checks only b's side. b's log has no OnResult and no Exception, b's gold label stays the same, and the ad is offered on every second leave. Nothing checks copy a. As I read it, PlayerManager never reacts when a Photon player disconnects, so the leaver stays registered on a's side and a's match never resolves. The fix is a handler in PlayerManager for the disconnect callback that calls UnregisterPlayer with the player's ID. I am probably relying on unregistering to set off the existing "has left the game!" notice and the end-of-match logic, which should then produce a draw for the one who stays. That needs a check, because I am inferring it, not reading it.

I prefer this to having the leaving client announce its own exit. A lost connection sends nothing, and the disconnect callback covers both that case and Pause. In the test I extend the existing Pause scenario rather than write a new one, and rename it to match. It now waits on a until "has left the game!" and asserts that the text before it contains "D R A W", so the result has to come at once, before the leave notice. The ad and gold checks for b stay as they are.